Draft saving on the goods receipt form loses or corrupts data. A product picked from the list overwrites the selected line instead of adding a new one. IGST is calculated from the IGST amount instead of the IGST percent, and the line's net amount is never stored. Lines removed from the grid stay in the database. If a line fails to save, the user is told nothing, and the next save can break on a header or line that was never stored. Updating a product's MRP overwrites its creation details. Drafts should save exactly what the grid shows, and failures should be reported to the user.

I'll start with the line calculation, since every saved line goes through it. It reads decIGSTPercent from ObjGoodsReceiptTransaction.IGSTAmount, so IGST is charged on whatever amount is already stored rather than on the percent. It also computes decTotalNetAmount and then drops it. I'll read IGSTPercent and write the result back to ObjGoodsReceiptTransaction.NetAmount so the saved line carries its own total. The product-list handler has a similar fault. It casts dataTransactionBindingSource.Current and overwrites that line's Code, Name and Rate. Picking a product therefore replaces the selected line instead of adding one. It should build a new GoodsReceiptTransaction. How that object reaches the binding source is further down the handler, and I need to check that it is actually added.

The header save in SaveEntityDraft chooses update or insert using only GoodsReceiptMainId > 0. The id can be above zero without a stored row, probably when a key was assigned and the insert then failed. Attaching that header and marking it Modified makes SaveChanges fail on a row that does not exist, every time. SaveTransaction has the same weakness, and it is clearly visible there. The insert branch assigns NextIdVal from the sequence before saving, so a failed insert leaves the line with a positive id that matches nothing. In both places I'll also require that the row exists, using an Any query on the same context. Otherwise the record takes the insert path and gets a fresh key. I could reset ids to zero when a save fails instead, but the failure can happen in several places. Checking what is stored covers all of them.

Deleted lines are a separate problem. The update path only writes back what is still in the grid, so stored lines the user removed stay under the header and would later feed the stock update. On the update path I'll collect the GoodsReceiptTransactionId values from dataTransactionBindingSource and RemoveRange the stored lines for this header whose ids are not among them. New lines still have id 0, so they never match a stored row, and this removes nothing it shouldn't. The removal only runs for a header that really exists.

Failures are currently invisible. SaveTransaction logs its exception and returns, so SaveEntityDraft goes on to show "Draft Goods Receipt Saved successfully" even when a line was lost. I'll rethrow after logging so the draft save's catch handles it, and I'll add a message box there saying the draft was not saved, with the reason. Ordering matters too. txtDocNumber is set only after the loop, and the comment I'm writing describes it as the bound number box. If a line throws, the header is stored but the form never learns its key, so the next attempt would insert a second header. Setting txtDocNumber before the loop keeps the key for the retry. The retry then updates the header, and the existence check puts the failed line on the insert path.

The MRP update writes CreatedBy and CreatedDate. Those record when the product was created, so it should set ModifiedBy and ModifiedDate instead. The submit path in the other goods receipt code and the goods return form need the same existence check, removal of deleted lines and early document number, so the behaviour stays consistent. The return form's SaveEntity is also changing to report success to its caller.

Tests should cover several cases. Adding a product from the list should append a line without changing the selected one. A line with an IGST percent should produce a net amount that is stored. Removing a line from a saved draft and saving again should delete its row, and the stock should not count it. Changing a line's code after a quantity is entered should reprice it, and the total should follow. A failed line save should show the error and keep the document number, and the next save should update that header instead of creating a second one.